Achievement reporting and loading break for players whose device locale uses a comma as the decimal separator, such as many European locales. When a player's progress percentage is sent to the server, it comes out in a form the server does not expect, and the integrity value computed over it differs too. Percentages parsed from server responses can also fail or come out wrong. Float handling must behave the same on every device regardless of regional settings.

In GameCenter, the report-achievement request writes the percentage with plain percentage.ToString(), and the same call feeds checksumString, which is hashed and passed to Hash.rsaEncrypt. On the way back, float.Parse reads the "statusCode" field in the report callback and each "percentage" field in the achievement list. Every one of these uses the thread's current culture. On a de-DE device, 12.5 becomes "12,5", and parsing the server's "12.5" either throws or reads the wrong value. The server probably expects dot-formatted numbers.

I'll pass CultureInfo.InvariantCulture to each ToString and float.Parse call and add the System.Globalization using. Forcing the thread's CurrentCulture globally would also work, but it would change how the rest of the game formats text for display. Explicit arguments keep the fix local to the network code. The form field and the checksum string must format the value identically, or the checksum won't match what gets sent. That's why both use the same invariant call. I should still look over the rest of the file for other float or double conversions tied to the server. A test should set CurrentCulture to a comma-decimal locale and check that a percentage like 12.5 becomes "12.5" in both the field and the checksum input, and that parsing "12.5" from a response gives 12.5f.